The desktop client's sign-in lifecycle is not tied together end to end. Each signed-in user should get their own folder holding their databases and OAuth token. Signing out should close those databases. Only a sign-out that clears the cache, or a server-ordered remote wipe, should delete the folder. A wipe should run once and then stop being reported. The login window's answer must still reach the waiting sign-in after a garbage collection; today a collection mid-sign-in can drop it. These guarantees matter for user switching and data removal, so they need to hold in the app as actually wired.

The existing session test wires `LoginService` by hand from the messenger, an `InternalMeldaRixClient`, an `IdentityService`, a `RoamingLocalUserService` and an `AppConfig`. `LoginService` now also needs to know where the user's data lives, so that the token path can sit in the same per-user folder as the databases. That means passing it a `DbPathProvider` built on a `CacheRootPathProvider`, which takes a `GpoService`, the settings provider and a log. The `SettingsProvider` is currently created after the login service, so I move its construction earlier. I also replace the fully qualified `LogoutReason` with a using for the logout namespace.

Hand-wiring is how registration mistakes slip through. For the new tests I build the container the way the app does: a fresh `SimpleIoc`, the service locator pointed at it, and `ServiceRegister.RegisterServices`. Sign-in follows SfWindowsApp's order. It checks for a remote wipe, creates the session, then initializes the user databases for `Identity.LocalUser`. Sign-out runs the logout action that `ILogoutActionFactory` returns for the reason, then calls `DeleteSession`. Messenger wiring answers each `StartWebPopAuthMessage` with a code naming the user, so one app instance can sign in ann and then bob.

The first test pins down where data goes. Each user database path should be the user folder joined with the database name, where the user folder is `DbFolderPath` plus `UserDBGuid`. The token file should sit in that same folder. After a cache-clearing sign-out, every database reports not initialized and the folder is gone. `AppUser` still reads ann, because the next sign-in compares against it to decide whether a user switch needs a restart. Bob must get a different folder. A plain sign-out must close his databases but leave the folder in place, so the test deletes it itself afterwards.

The second test covers remote wipe. When the server has not asked, `PerformRemoteWipe` returns false. After I set `RemoteWipeRequested` on the in-memory server, it returns true. The started event triggers a sign-out with `LogoutReason.RemoteWipe`, as SfWindowsApp does. The test then checks that the finished event fired exactly once, the databases are closed, the folder is deleted, and a further check returns false. That last assertion is the "once" guarantee: the request must not be carried out again.

The third test targets a subtle failure. The messenger holds handlers weakly unless told otherwise. A sign-in waiting on `FinishWebPopAuthMessage` can lose its handler if the closure gets collected before the login window answers. I construct the app without the automatic answer, start `CreateSession(false)`, force a collection and wait for finalizers, then send the finish message myself. The session must complete within 5000 ms and return true.

The fix for that has to be in the services, not the test. Any registration waiting on a one-shot answer should keep its target alive; the connector auth flow needs the same treatment for `ConnectorAuthCompleteMessage`. The login service's own registration probably needs the same change, and I should check that. One more thing needs a look: these tests reset the global service locator, which could interfere with other tests in the same collection.